Putting freshly created product items or manufacturers into a HashSet or dictionary throws when they have no ID or Name yet. A ProductItem can also report itself equal to a ProductManufacturer when the reverse comparison says no. Hashing should work for unsaved items, and equality should be symmetric.

Right now ProductItem.GetHashCode returns ID.GetHashCode() and ProductManufacturer.GetHashCode returns Name.GetHashCode(). A new ProductFamily or ProductManufacturer probably has a null ID or Name, so hashing it throws. I'll return 0 for a null key instead. That fits Equals, because items without a key fall into one bucket and Equals then decides whether they match. I'll update the doc comments to say so. The second problem is in ProductItem.Equals. It accepts any ProductItem, and that includes a ProductManufacturer. ProductManufacturer, however, compares only by Name and only against other manufacturers. So item.Equals(manufacturer) can be true while manufacturer.Equals(item) is false. I'll make the base Equals reject a ProductManufacturer so both directions agree. I'd rather not try to teach the base class about Name.

A test should check that two fresh ProductFamily instances and two fresh ProductManufacturer instances each collapse to one entry in a HashSet. Counting one entry depends on Equals treating two null keys as equal. I still need to confirm that in both Equals overrides.